The briefing store test sets up its database by casting the schema initializer to the concrete BriefingSchemaInitializer and calling Initialize with two bare boolean flags. That path skips whatever the module does when a real node is created, including the first data it seeds, such as the journal templates. The test should run the initializer the way the module runs it for a new node, and it should check that the seeded journals exist alongside one saved in the test.

Right now the fixture's database setup exports the schema and then calls Initialize on a BriefingSchemaInitializer it gets by casting. It passes the session manager, the unit of work factory, the repository factory and two positional booleans, true and false. The cast ties the test to the concrete type. The flags are opaque, and as far as I can tell this call only covers indexes, views and column changes. First data, in particular the journal templates the initializer probably seeds, is never exercised, so a regression there would pass unnoticed.

I want to call InitializeBeforeNodeCreated on the interface that GetSchemaInitializer returns. I'll give it the test's own _node, a culture ("ru-RU", since the seeded templates are probably culture-specific) and the same three session/uow/repository arguments. That matches the lifecycle a real node goes through, and it drops the cast and the guessed flags. The summary comment should then describe the initializer as covering indexes, views, column changes and first data. I still need to check that this method does not expect a node record that the test lacks.

For the assertions, I'll save one extra Journal in the existing write transaction: "Workplace journal", with TemplatePath "workplace.xslt" and IsUserTemplate true. After reading back, I'll expect six journals in total and check that the single user template is the one saved here. That pins the seed count at five, which I believe is what the initializer adds. I'll confirm this, and that none of the seeded journals is marked as a user template, otherwise Single would throw.